The language selector in the options menu only cycles between two languages, because the count is fixed at 2. If more languages are added, the Previous and Next buttons never reach them. The selector should cycle through every language the game defines.

Right now both the "Previous" and "Next" handlers in Menu_Option take the current value of Localize.GetLanguage() as an int and wrap it modulo a literal 2. Previous adds aNumber - 1 and Next adds 1. The comment above them even admits that with two languages both buttons just toggle. As soon as the Localize.Language enum grows, any language past index 1 is unreachable from this menu. I'll take the count from the enum itself through a MAX sentinel, so the wrap follows whatever languages exist. This assumes MAX sits last and the real values run from 0 upward without gaps, and I need to check the enum for that.

The two-language comment becomes stale and should be reworded. Other places compare the language as a raw int. The dialog offset check tests != 0, which should become an explicit comparison against JAPANESE. Those probably need the same cleanup. A test should step Next and Previous from the first and last languages and confirm they wrap correctly and never select MAX.